The mod's main script does not build. Its alias block declares the Squads alias twice, and the cleanup routine calls a teardown method on Squads with the same name as the Escort teardown it runs just before. Squad peds are meant to be handed to the shared ped cleanup, not torn down here. I want the file to compile again, and shutdown to leave squad members to that ped cleanup step, with everything else in cleanup running in the same order as now.

At the top of the file, the Squads alias points to the MG_574 type and is declared once. It is then declared a second time, word for word, right after the Escort alias. C# does not allow the same alias name twice in one scope, so that alone stops the build. The fix is to delete the second declaration. The first one stays where it is, so every reference to Squads still resolves to the same type.

In the cleanup method, DeathHandler and CameraManager are cleaned up, then Escort's MG_1183 teardown runs, then a call with the identical MG_1183 name on Squads. That name belongs to the Escort type. It is unclear that the Squads type defines a member by that name at all, and it probably does not, which would be a second compile error. Even if it did, the comment a few lines below says squads, helicopter crews, ambushers, guards and passengers are handed to PedCleanup. A separate Squads teardown here would either duplicate that work or act on peds that PedCleanup is expected to own. So I am dropping the call outright rather than looking for some other Squads method to substitute. The Escort call and the Blips and TargetChecker lines that follow stay exactly as they are.

I still need to confirm that PedCleanup really does release squad peds on shutdown, so that removing this call leaves no squad members behind. The checks are that the project compiles cleanly, and that ending a session with an active squad leaves no stray squad peds and throws no exception during cleanup.